In the subfile's creation pass, rows marked "S" are filtered on a different amount field than the one the validation pass checks. So rows the user selected can be created or skipped inconsistently with what was validated. Creation should test the same amount field as validation.

The second pass walks the subfile rows through subfileToVariables65. It creates an entry only when AV24Sel is "S", A3319CRCliVlrUl is greater than zero, and A511CRCliCod is greater than 1. The comment above it admits that this condition is not the one the validation pass uses. The validation pass probably tests A2805CRCliVlrAt, and the updated comment names that field. Because the two passes disagree, a row with a positive A2805CRCliVlrAt but a zero A3319CRCliVlrUl passes validation and is then silently skipped. The opposite case, where validation rejects a row, can still end in creation.

I am changing only the amount field in the creation condition to A2805CRCliVlrAt. I am keeping the customer-code check above 1, and the comment says it is still an extra requirement. I am not moving the validation condition over wholesale, because that would drop the code check. Whether the validation pass should also check the code still needs a look.

A test should select a row with A2805CRCliVlrAt above zero and A3319CRCliVlrUl at zero, and confirm the row is created. A second case should use a customer code of 1 and confirm that no creation happens.